The monthly run (pcc14d) has no test covering an account whose closing year and month in CCBco already equal the current month. In that case the run should leave the account alone: a movement paid next month must not be totalled into a CCMes record for next month. I want a regression test that holds this behaviour in place.

The existing tests call the monthly procedure but none of them checks the case of an account that is already up to date. I am only adding a test, so the code under test stays as it is. The fixture uses company 609, which is probably not used by other fixtures. It has one CCBco row for bank 7 whose CCBcoAnoFe and CCBcoMesFe are today's year and month. It also has one CCMov credit of 80 that is due today and paid next month. Before and after the test I delete every row for company 609 from CCTMM, CCMes, CCMov and CCBco, so a failed run leaves nothing behind.

The dates come from DateTime.Today, so the test tracks the real calendar and does not depend on a fixed date. I compute next month with AddMonths and query by both its year and its month. That way a run in December looks for January of the following year. I call pcc14d through Db.Call with the company, branch and "SUPERVISOR" user, the same way the other tests do. I then commit the data stores so that anything the procedure wrote can be seen by the scalar query. The assertion checks that CCMes has zero rows for next month. The absence of that record is the behaviour I care about, so I do not inspect any totals.